The TCP client's receive loop misbehaves in several ways. When the server closes the connection, the client keeps reissuing receives on a dead socket instead of noticing the disconnect. This can spin or throw, and the application never learns it was logged out. Multi-byte characters that straddle two reads get garbled. Calling the receive-start routine more than once on the same socket can start duplicate receive loops, which then read out of order. The client should detect a server-side close, report it and move to reconnecting, decode split characters correctly, and run exactly one receive loop per socket.

Today OnReceive calls EndReceive, turns the bytes into text with Encoding.Default.GetString, appends that text to the state's StringBuilder, and pulls out each message ending in "#3#3#3END". It then calls BeginReceive again no matter what bytesRead was. A zero-byte read means the peer closed, so the loop keeps calling BeginReceive on a closed connection, and nothing tells subscribers that the session ended. Decoding each 1024-byte buffer on its own also breaks a multi-byte character that is cut at the buffer edge, because GetString has no memory of the previous chunk.

For decoding, I give each StateObject its own Decoder from Encoding.Default. The Decoder keeps leftover bytes between calls, so a character split across two reads comes out whole. I size the char array with GetCharCount and fill it with GetChars, which keeps the state across calls. Rereading the buffers or scanning for split bytes myself would only rebuild what Decoder already does.

For the close, BeginReceive should run only inside the bytesRead > 0 branch. The else branch handles the disconnect: clear conflag and LogonFlag, stop aTimer, close clientSocket, enable rTimer so the existing reconnect path takes over, raise the "0008" Login message through OnTClientEvent, and log it. I reuse those timers and that event instead of adding a separate disconnect callback. That probably matches how other failures are already reported, but the meaning of "0008" in PublicVariable still needs a look.

To stop duplicate loops, I add a receiveSocket field. The receive-start method swaps the client into it with Interlocked.Exchange and returns early if that socket was already there, so a second call on the same socket does nothing. A reconnect with a new socket still starts a fresh loop. If OnReceive throws, I reset receiveSocket to null so the next send can restart receiving. The comment says restarting on send is the intended path, but I still need to confirm that the send code actually calls the receive-start method. I also simplify the event add accessor to `+= value`, since wrapping the delegate in a new TClientEventHandler does nothing extra. Tests should cover four cases: a multi-byte character split across two reads decodes correctly, a zero-byte read raises the disconnect event once and enables rTimer, two receive-start calls on one socket start only one loop, and a new socket after reconnect gets its own loop.